The Statistics screen undercounts unlocked items. An item outside the first few slots of the first equipment category, such as slot 9 of category 2, does not show up in "ItemsValue". That total should count every unlocked item in every category. Separately, once the chest has given out its last item, further stars should leave the chest bar full, reading "25/25", and Home should keep working. Both need tests.

The items count in StatisticsScript is broken. The outer loop runs i below 8. Inside it, an inner loop meant to walk categories instead advances i while i is below 5 and never moves j. So only equipments[0][0..4] are ever checked. After that pass i is already past 5, so later outer passes do nothing. Unlocking equipments[2][9] therefore leaves the count at 1/40 when it should be 2/40. I'll make the outer loop run over the slots of equipments[0] and the inner loop step j over equipments.Count. The bounds then follow the saved data rather than fixed numbers, which would drift if the layout changes. In the existing statistics test I'll unlock [2][9] alongside [0][1] and expect "2/40". That slot sits in both a later category and a later index, so it catches either half of the bug.

For the chest, the thresholds probably add up to 96. Starting at 94 saved stars with 2 current stars should unlock the last item, equipments[3][9], and clicking ChestButton should collect it and return to LevelDetails. A second Home load at 100 stars is the edge past the final threshold. It must show "25/25" and leave LevelDetails active rather than failing on a missing next item. Whether the chest code needs a fix there still needs a look. The test pins down the behaviour either way.